Clean up two small blemishes in the Excel XBRL generator form code. A statement that reads the merge-area address of a header cell ends with a stray extra semicolon. The region label over the statement-table reload handlers is misspelled as "reaload". Neither affects behaviour, but both make the code look careless and the misspelling makes the region harder to find by search.

Inside the nested loop over columns, the assignment to headRange calls firstCell.MergeArea.get_Address with absolute row and column, xlA1 style, and no external or relative references. It is followed by a doubled semicolon, which compiles as an empty statement. The only fix is to drop the extra semicolon. The call and its arguments stay as they are, so the address string and the logic that skips the rest of a merged column span do not change.

Further down, the region directive over the handlers such as idToolStripMenuItem_Click reads "reaload statement tables". I am correcting the spelling to "reload". Region names are editor folding labels and nothing references them, so no other code needs to change. The matching endregion carries no name that needs updating. Neither edit alters runtime behaviour, so no new test is needed. A clean build is enough to confirm it.